The gameplay HUD's key-configuration completion message type is being renamed in the shared message enum to match its other naming. The HUD service's completion handling has to follow so it still builds and still recognizes key-config apply completions once the rename lands.

Right now GameplayHudService sorts incoming HUD messages by comparing message.Arg3 against GameHudMessageType values. When Arg3 is ApplySettings or ApplyKeyConfiguration, it sends the message to both HandlePanelApplyCompletion and HandleRuntimeSettingsCompletion. Inside the panel handler it compares Arg0, cast to uint, against pending.KeyConfigCommandSequence. The enum member is being renamed to ApplyKeyConfig, probably to match the KeyConfig wording already used by fields like KeyConfigCommandSequence. Every reference here has to use the new name, or the build breaks. The behavior stays the same: the dispatch still sends completions to both handlers, and the sequence matching does not change.

I am not adding an alias or keeping the old name. Two names for one value would just invite drift. HandleRuntimeSettingsCompletion and the senders in other files probably also refer to this member, so I still need to search the whole project for ApplyKeyConfiguration. A test should check that a completion with Arg3 equal to ApplyKeyConfig and a matching sequence still resolves the pending key-config apply.